The summon screen crashes or misbehaves in three situations. A pickup character whose spec has no attack data throws when its attack-type icon is set. Clearing the summon panel by passing a null lobby throws if a pickup or model routine is still running. Sliding the pickup carousel backwards past the first entry selects the wrong character. Those cases should instead leave the icon alone, stop the running routines cleanly, and select the last pickup, so the screen stays stable.

In the character display code, the attack-type sprite is chosen by reading spec.attackData.isHealing directly, so a spec with null attackData throws. I'll skip the sprite assignment in that case. The icon then keeps whatever it showed before, which seems preferable to guessing attack or heal. Setup has a worse problem. It assigns lobby_ = lobby first, and when lobby is null it calls lobby.StopCoroutine on that null reference, as the existing comment admits. The routines were started on the earlier lobby, so that lobby is the one that has to stop them. I'll remember the previous lobby_ before overwriting it and stop pickupRoutine_ and modelRoutine_ on it, but only if it isn't null. Both fields are cleared either way. If spec is null but lobby isn't, the routines still get stopped on the old lobby, which is still correct.

OnPickupCharasSlideFinish mirrors negative indices, so -1 becomes 1. The comment says negative indices are mirrored rather than wrapped, but -1 ought to be the last entry. I'll add pickupList_.Count until the index is non-negative, then apply the existing modulo. A loop handles offsets of several full lengths. An empty list would loop forever, and I still need to check whether pickupList_ can be non-null but empty here. Tests should pin down that index -1 with three entries picks entry 2, that Setup(null, …) after a routine has started doesn't throw, and that a spec with null attackData displays without error.